When a graphic's scene has no rendering sequences, or a sequence has no bits, the player is left in a half-initialized state and later throws null reference errors. Such assets should load and play without crashing, showing an empty or blank frame instead.

Today, when `scene.Sequences` is null, the scene setup returns early and never assigns `_sequenceViews`. In the same way, the sequence view returns early when `Bits` is null and never assigns `_sprites`. Any later code that iterates over or indexes these arrays then dereferences null. The code already treats missing data as valid by returning early, so the fix is to make those early exits leave the arrays in a consistent state. I assign empty arrays before returning rather than adding null checks to every consumer. That way loops and length checks do nothing without needing guards.

There is one more spot. In frame display, an individual entry of `_sprites` can probably be null, for example a frame with no image. Dividing the pivot by `sprite.pixelsPerUnit` would throw, so I fall back to `Vector2.zero` and still assign the null sprite, which renders nothing. When `Bits` is null, `_pivots` is never set. I still need to check that nothing indexes it when `_sprites` is empty. Tests should cover a scene with null sequences, a sequence with null bits, and a null sprite frame, and should assert that there is no exception and that the offset is zero.